The class metadata for ActrlRuleHitPartHist1year is declared differently from the other metadata declarations in the library. Its AciMoMeta construction passes an extra empty string array after the property list, where the others stop at the property list. That call should take the same shape as the rest so the class builds, and so its metadata (naming, roles, access and properties) stays reliable for code that reads it.

Today the static Meta field on ActrlRuleHitPartHist1year passes the class name, the declared name, the rn format "HDactrlRuleHitPart1year-{index}-node-{nodeId}", Version102j, OutputOnly access, an empty string array, and the roles admin, tenant-epg and tenant-network-profile. Then it passes the property meta array and one more empty string array. Other classes being brought in line end the call at the property array. MemoryUtilHist15min, for example, is dropping a trailing empty AciMoMeta array. So the constructor probably has no parameter after the property list, and I still need to check its signature to be sure.

The empty array carries no information. Dropping it keeps every call site the same and leaves AciMoMeta alone. I could add an overload that accepts and ignores the extra argument, but that would hide the mismatch and keep an unused parameter in the API. Everything else in the call stays as it is, including the 28 property metas from CntMeta through StatusMeta.

One edge case needs a check. The ProcMemHist15min fix shows that initialization order matters: Meta must be declared after every property meta it references. Otherwise the array captures nulls during static initialization. Here Meta sits in the closing region, so it probably follows the property declarations, but I will confirm that. A test should build Meta and check several things: the rn format, the three roles, the OutputOnly access, and a property list of exactly 28 entries with no nulls.